Replenishing a dead cell from the start menu takes the 50 nutrients, but the dead-cell count that gets saved does not go down. After a reload the player has paid and still has the same number of dead cells. Replenishing should lower the count that persists.

Today the confirm_cell_dead handler takes 50 off cell_total_exp but lowers only start_cell_dead_Num, the snapshot. cell_dead_Num stays the same. That value is the one save_load reads back. The "go" button also re-takes the snapshot from cell_dead_Num before the stage loads, so the replenish is lost either way. The fix is to lower cell_dead_Num together with the snapshot, and to update the comments near the snapshot and the handler to match. I do not want "go" to skip re-snapshotting instead, because the saved value would still be stale.

In the menu test, the final check after reloading prefs should cover the nutrients and the dead count together. Expecting 0 and 2 in one array assertion means a failure shows both values. In the "poor" fixture I also set datetime to DateTime.Now instead of a minute earlier, so the replenishment-time line should read 45 mins instead of 44.